The tutorial island's latest-stage lookup reports only dungeons, so a player who has reached only ordinary levels shows as "none". It also breaks when the tutorial path isn't loaded. It should report the last reached level or dungeon, and return 0 when the path is absent.

Today `LatestStageId` indexes `WorldMapDataManager.Instance.MapPaths` straight at the tutorial path type. If that entry is missing, the lookup fails instead of answering. It then walks back from `path.GetProgress()` to 0 and returns the ID of the first object whose type is `DUNGEON`. Plain levels are skipped, so progress that only covers levels yields 0, and a dungeon behind a newer level wins over that level. I'll use `TryGetValue` and return 0 when the tutorial path is absent. The check will accept `LEVEL` or `DUNGEON`, and the doc comment will say so. This is the same guarded lookup `ConvertPathToCheckPath` is getting.

The enum is also moving under `MapObject`, so every `MapObjectType` reference becomes `MapObject.MapObjectType`. That touches the world map screen, the quest confirm popup and the data agent, and probably more places still need a look. Tests should cover four cases: no tutorial path gives 0, only levels reached gives the last level's ID, a level after a dungeon gives the level, and null objects at some progress steps are skipped.